The report branch that lists type 8 rubriques across every unit for a given month leaves out employees who have no direction, department, service, body (corps) or function recorded. Their amounts are silently missing from the totals. The same selection also does not restrict the employee history to the requested month, so an employee's element can be paired with their history rows from other months, which can duplicate lines or show outdated assignments. Every employee with type 8 elements for the month should appear exactly once per element, using that month's employee data, even when some assignments are blank.

This branch of the query builds a chain of INNER JOINs. Rubriques joins HistoriqueElements, which joins HistoriqueEmployes, and then Fonctions, Directions, Departements, Services and Corps are each joined through the employee's FonctionId, DirId, DepId, SerId and CorpId. Because every join is INNER, an employee with a null or dangling value in any of those five columns drops out. The existing comment even says so. The WHERE clause filters HistoriqueElements.AnneMois and Rubriques.Type=8 but not HistoriqueEmployes.AnneMois. The elements are matched on HistoriqueElements.Matr = HistoriqueEmployes.Id, so if the history table holds one row per employee per month, which seems likely, each element probably picks up every month's employee row.

I want to keep the core of the query INNER. An element without its rubrique or its employee row is meaningless for this report. The lookup tables should become optional. Fonctions sits inside the innermost parenthesised group, so it becomes a LEFT JOIN. Directions, Departements, Services and Corps each wrap the group that holds the employee, so written in this nested style they become RIGHT JOINs with the employee side preserved. I'd rather not reshape the whole FROM clause into a flat list of LEFT JOINs. That would change the required parenthesisation, and the current nesting is probably what the database engine needs. I only change the join keywords and keep the structure. I still need to run it against the real database, because some engines reject certain mixes of nested outer and inner joins.

I also add HistoriqueEmployes.AnneMois to the WHERE clause, using EscapeSql like the existing month filter. Putting it in WHERE is fine because HistoriqueEmployes stays on the inner side, so the filter cannot undo the outer joins. I'll update both comments: one to say the outer joins keep employees with missing assignments, the other to say only that this branch skips the UniteId filter.

After this, SerName, DirName, DepName and CorpsName can be null, and so can any column read from Fonctions. The code that consumes the result, including the grouping and sorting when IsGroupByFonction is set, still needs a check that it tolerates DBNull and groups null functions sensibly. A test should cover an employee with no service and no function who still appears with their type 8 values. A second should give an employee history rows in two months and confirm one line per element for the requested month.